Tests that check behaviour against an unreachable database each copy the same save/override/restore dance for EVENT_DB. A new test for GetDefImgList needs the same thing. Pull that into one shared test helper so the pattern isn't repeated and restoration can't be forgotten.

Today TableTypeJsonReportsAnUnreachableDatabase and DeleteSTDTemplateAnswersSuccess0WhenTheDatabaseIsUnreachable each read EVENT_DB. Each then sets it to a connection string aimed at 127.0.0.1 port 1 with a two-second connect timeout, and puts the old value back in a finally block. I'm adding a GetDefImgList test that needs the same setup, so a third copy is one too many. The static Procedure class already has Missing(name, action), which runs an action under a temporary database condition. A sibling Unreachable(Action) fits there naturally. It saves the variable, sets the bad connection string, runs the action inside try, and restores the saved value in finally, so a throwing action still leaves EVENT_DB intact. If EVENT_DB was unset, the saved value is probably null, and setting null removes the variable again.

Callers capture results through a closure and assert outside the window. That way only the code inside the action sees the bad connection. Everything else, such as reading the log file from EVENT_LOG_DIR, runs with the normal environment. The two existing tests move to this helper with their assertions unchanged. The new test pins down that the returned text starts with "GetDefImgList :DB_GetEventTypeAndSubTypeById :" and that the last line of Wedding.log ends with that text followed by " EventId :424242".